In the mark detection rule editor, two problems show up. Horizontal and vertical thickness settings are not carried into the rule when the dialog's values are saved, so user edits to them are lost. Also, opening Condition Setup when no document is loaded crashes. Both should behave normally.

The method that copies the dialog's values into the rule sets Alignment, Brightness, DropOut, BlackLevel, ValueIfBlack and ValueIfWhite, but it never assigns HorizontalThickness or VerticalThickness. Whatever the user sets for those is probably dropped when the rule is saved. The fix is to assign both alongside the other detection parameters. I still need to check that the rule type exposes both properties and that the load path fills the dialog from them, so that a save followed by a reopen round-trips.

In btnConditionSetup_Click, the code indexes m_Document with m_DocumentIndex unconditionally. When no document is selected the index is probably negative, and that throws. I could disable the button in that case, but the condition setup does not really need a file, so I'll pass string.Empty when m_DocumentIndex is below 0. The constructor of ConditionSetupDialog then has to tolerate an empty file name, and I should check that it does.

Tests should cover two things. A saved rule should keep both thickness values. Opening condition setup with no documents should not throw.